Fire panel standby and alarm load totals come out wrong. They only count the loads in the panel's current list and do not update when a load row is deleted. The totals should reflect the fire panel's actual loads for its family type and refresh after a removal.

Today the method that computes fireStandbyLoad and fireAlarmLoad loops over _panelLoadsSource, the collection bound to the UI. That is the wrong source. The fire totals should come from the loads tied to the panel's family and type. DMFamilyLoad.GetFirePanelLoads(InfoFamily, pli.ixFamilyType) is the accessor keyed that way, so I'll iterate over its result instead. I still need to check whether it returns persisted data that already reflects pending edits. The accumulation with GetValueOrDefault stays the same, so null StandbyLoad or AlarmLoad values still count as zero.

The other gap is in the remove handler. After PanelLoadsSource?.Remove(row), nothing recalculates, so the displayed parameters go stale. I'll call UpdateLoadParam() right after the removal and before SelectedLoad is reset. I should check that UpdateLoadParam behaves when PanelLoadsSource is null or empty. A test should delete a load and assert the standby and alarm totals drop accordingly. It should also confirm that the totals match the family-type loads rather than whatever the grid happens to hold.